The Colosseum general-select dialog is hard to read and maintain because its locals carry meaningless names like text, text2, text3 and num through num8. That covers the name-label setup in the item class (used both during initialization and in SetGeneralLevel) and the comparison delegate that orders active generals by combined stats. Please give those locals names that say what they hold: the formatted name, the format string, the character name, and each general's stat values and totals. Behaviour must stay exactly the same, including the strongest-first sort order. This is a readability cleanup only.

There are two code paths in the item class that build the general's name label. Both fetch format text "378" from the "Interface" table through TableText and get the character name from NrCharKindInfoManager.Get_Char_Name. They then call CTextParser.ReplaceParam with the tokens "GLV" and "GName" and assign the result to La_GeneralName.text. One path uses this.GeneralKind and this.GeneralLevel. SetGeneralLevel uses its parameters instead. In both, the locals are called text, text2 and text3, so you have to trace each one to learn which is the output, which is the template and which is the name.

The sort delegate in the dialog has the same problem, only worse. It computes STR, CMD and INT for gen_2 and gen_1 at their grades into num through num6. It sums them into num7 and num8 and returns num7.CompareTo(num8). A comment says this compares gen_2 to gen_1 so the order is descending. With anonymous numbers, checking that comment means tracking which of six values belongs to which general. A small mistake in a later edit, such as swapping num3 and num4, would be easy to make and hard to spot.

I'll rename the locals and nothing else. The label code gets nameText, nameFormat and charName. The sort gets gen2Str, gen1Str, gen2Cmd, gen1Cmd, gen2Int, gen1Int, gen2Total and gen1Total. The return line becomes gen2Total.CompareTo(gen1Total), which makes the descending order obvious and matches the existing comment.

I considered pulling the duplicated label logic into a shared helper. The two copies differ only in where kind and level come from. I'm leaving that out because the request is a pure naming cleanup and I don't want to change structure here. The same goes for rewriting the comparer with a key-selector or LINQ, which would also change evaluation and allocation patterns.

Since only identifiers change, the concerns are mechanical. Each renamed name has to replace every use of its old name inside its own scope: the ref argument to ReplaceParam, the object array entries, and the final assignment. In the delegate, the sums must keep the same grouping, gen_2's three stats in one total and gen_1's in the other. The compare must stay in the gen_2-first direction, or the strongest general would end up last. Argument order and the literal keys in the object array stay the same, so the token mapping ReplaceParam receives is unchanged. The new names must also not collide with fields or parameters; GeneralKind and GeneralLevel are untouched. No other file should need edits, because these are all method-local names.

A test should check that, for a fixed set of active generals, the sorted array comes out with the highest combined STR+CMD+INT first, matching the current order. It should also check that the name label text for a given kind and level is identical to what the current code produces, in both the init path and SetGeneralLevel.